The window-position saving code and a few neighbouring files raise analyzer noise: redundant casts, unnecessary using directives, and a local variable literally named "var". We want this tidied so warnings stop drowning out real ones, with no change in behaviour or stored settings.

When the form's placement is saved, the code writes the window state and the bounds' X, Y, Width and Height through mgr.SetProp under keys prefixed with the form's Name. Each bounds value is wrapped in an explicit (int) cast. The cast on WindowState is needed because it converts an enum, but the bounds members are probably already int, so those four casts do nothing and only trigger redundant-cast warnings. I'll drop those four and keep the WindowState cast. The one thing I must confirm is the type of bounds. If it were a floating-point rectangle, removing the casts would route the call to a different SetProp overload and change what gets stored.

Alongside this, I'll remove a few using directives that import the file's own namespace. In the dynamic-menu parser, I'll rename the local called var to parameterKey, which reads better and keeps the same checks. A test should save and then restore a form and check that the stored position and size values round-trip exactly as before.